The test round host cannot yet exercise the storm's soundscape, its audio glitch on world sounds, or its landing warning. The fake round has no looping world sound on the ship to distort, no level ambience, outside music or time-of-day cues for the storm to replace, and no HUD tip panel for the landing warning to write into. Landing also stops short of the point where the game finishes its landing sync. The host should give tests these pieces, silent and cheap, so that sound, glitch and warning tests can check real behaviour against a realistic landed round.

Today the host builds a bare round. SoundManager gets ambienceAudio and localAmbienceAudio sources, and TimeOfDay gets its TimeOfDayMusic source, but nothing gives them clips. The ship is only an object with bounds and a landing transform. The HUD has no tips header or body. Land instantiates the weather's effect object, calls ShipHasLanded, activates the weather and steps a frame. So a test that asks whether the storm swaps the game's ambience, silences outside music, pitches a looping world sound, or shows "Temporal Instability is rising" in the tip panel has nothing to observe. The game would either have nothing to play or probably fail on a null field.

I don't want to load the game's real audio, so I'll add a small helper that makes a blank mono clip of a given length at 44100 Hz. Silence is enough, because tests read clip names, pitch, filters and oneShots, not samples. The names are what tests assert on, so they must be stable. "LevelAmbience" goes into ambientClips so a test can tell the game's ambience from the storm's, and "OutsideMusic" goes into outsideMusicClips. Three time-of-day cues fill timeOfDayCues. The HUD gets two TextMeshProUGUI components through the existing System helper, which needs the TMPro import.

For the glitch, the round should expose a ShipAmbience AudioSource on the ship object. It carries a ten-second "ShipHum" clip, loops, and is already playing before landing. That matches a real looping world sound. It also lets tests check that a source started before the storm gets glitched, gets restored below the threshold, and is left untouched after leaving. Tests can add their own filters to it to check that existing settings survive. Keeping it as a public field is simpler than making tests search the hierarchy.

At landing, I'll call SyncScrapValuesClientRpc with empty object and value arrays after the weather is active. In the game this marks the point where a client has its landing state. The storm's landing-time work, such as the HUD tip or the stinger, probably hooks near it. That still needs a look to confirm the exact hook. Empty arrays keep it from touching any scrap. Tests should pin down several things: the stinger plays on landing, the tip text appears, the game's "LevelAmbience" comes back after Leave, and the ship hum's pitch returns to 1.